This menu state still uses the old all-caps enum member names, InputManagerState.NO_CONTROLLER_CONNECTED and GameStateAction.POP/PUSH. The LorvoTec engine now uses PascalCase names, with the disconnected state called ContDisconnect, so this file no longer compiles against it. The menu should build again and keep the same back/close behaviour.

Today this update logic closes the menu when the player just pressed B, or pressed Start when this is not the main menu, or when it is the main menu and the input manager reports that no controller is connected. It queues a POP request on the game state stack. On the main menu it also plays the "TickNo" sound and reuses the same request object as a PUSH of the title state. The engine's enums have been renamed. The no-controller state is now InputManagerState.ContDisconnect, and the stack actions are Pop and Push. The tests already compare against InputManagerState.OK. So the old names no longer resolve.

I only switch to the new member names and leave the condition and request sequence exactly as they are. That includes the reuse of one request object for the pop and the push. This is purely a build fix. Other states probably reference the old names too and need the same rename, so I'll search the project for the all-caps members. A check should confirm that B on the main menu still pops and then pushes the title, and that losing the controller on the main menu does the same.